The throttled trace logging in the chest snapping mod uses a hard-coded two-second interval at every call site: in ChestAlignment's AlignedYaw and Delta, in the stacking rules and patches, in ChestRegistry, in the Harmony patches, and in other places. Some of these calls pass the interval as 2d and some as 2. Changing how often status messages repeat means editing dozens of scattered literals by hand, and it is easy to miss one. I want every throttled rule and flow log to share one interval that is defined once, so the logging cadence stays consistent and can be tuned in a single place.

Today each traced method in ChestAlignment guards its logging with RuleLog.IsOn() and then calls RuleLog.Every with a key, a literal 2d for the seconds, and a message. This happens on entry to AlignedYaw and Delta and again on their return paths. The other classes follow the same pattern through both RuleLog.Every and ModLog.Every. Some pass the interval positionally and some by the named arguments seconds or flow, and the value is sometimes a double and sometimes an int. The number 2 means the same thing everywhere, but nothing in the code says so. Any change to the cadence means a sweep through the whole project.

I'll give RuleLog a single named interval, StatusSeconds. Every call site then passes that instead of a literal. I'm putting it on RuleLog rather than ModLog because every call site already checks RuleLog.IsOn() before logging, so the rule logger is already the shared gate. I considered giving Every a default parameter instead. I'm not doing that because the calls use named arguments with different parameter names, and a visible constant reads more clearly than an omitted argument. StatusSeconds needs a type that both Every overloads accept. A double probably works for the 2d callers, but I still need to check the ModLog.Every flow parameter and the int-literal call sites to make sure the types match.

Only the interval argument changes. Keys, messages and the IsOn guards stay exactly as they are, so the rounding and wrap-around logic in AlignedYaw and Delta is untouched. Every file that passes a literal interval has to be converted, not just this one. Otherwise a leftover 2 will quietly drift if the constant changes later. A test should pin the constant's value at 2 seconds, so the logging rate stays what it is now. It should also check that two messages under one key inside that window produce a single log line.